Some measurement or point names still produce an invalid WPF element Name when they are turned into the control's Name. Characters the replacement chain does not cover, such as other accented letters, quotes, brackets or symbols, can throw when the name is assigned. Any user-supplied name should yield a valid identifier, not an exception.

Right now the setter builds `bx.Name` by putting an underscore in front of the value and then running a long chain of single-character `Replace` calls. That chain maps spaces, apostrophes, parentheses, a few Spanish accented vowels, ñ, punctuation and some operators to underscores or to close letters. The mapping is a fixed whitelist of known bad characters. Anything it misses stays in the name. Examples are "ü", "à", "ç", "!", "?", "$", "%", brackets, braces, double quotes and a colon. WPF rejects such a Name, and the setter fails.

Adding more `Replace` calls would keep the same gap. Instead, I keep the existing chain so that current names come out exactly as before, "Punto A (1)" still becoming "_Punto_A__1_". Then I wrap the result in one `Regex.Replace` that turns every character outside `\w`, `\p{Nl}`, `\p{Mc}` and `\p{Cf}` into "_". The leading underscore already keeps the first character valid. A null value still gives a null Name. A test should check that the existing example is unchanged and that names with unlisted symbols or accents produce a Name that can be assigned without error.